The provider code carries many unused or conflicting namespace imports. Once they are tidied away, the short name Factories in the AuditTrailsProvider constructor no longer reliably resolves to the shared factory repository. Both the lock factory and the audit trail factory must still come from PeldaZo.DBO.Factories.Repository.

Today the private AuditTrailsProvider constructor gets LockFactory and AuditTrailFactory through Factories.Repository.GetFactory. It relies on the name Factories being resolved through the surrounding namespace and the imports in effect. The same sweep drops a large number of using directives across the providers and DBO files. In a sibling file, the FobFactory lookup also switches to a fully qualified type name. After that cleanup, the bare Factories name could resolve to a different type, become ambiguous, or fail to resolve. Which of these happens probably depends on what else in the project shares that name.

Re-adding a using directive is one option, but that is the kind of import churn this cleanup is trying to remove. Instead, I spell out PeldaZo.DBO.Factories.Repository in both calls, so the binding no longer depends on imports. The casts and the typeof arguments stay exactly as they are. A test, or at minimum a clean build, should confirm that the constructor still obtains both factories from that repository.